Converting a geographic coordinate held in degrees to cartographic coordinates with ToCarto() silently turns the original object's latitude and longitude into radians. Any later use of that coordinate, such as printing its latitude, then gives wrong values. Conversion should leave the source coordinate unchanged.

Today ToCarto checks whether UnitOfMeasure is Unidades.Degrees and, if so, calls ToRadians() on the object itself before reading Latitude and Longitude. The cartographic result is correct, but the caller's coordinate has been mutated as a side effect, which is surprising for a method named as a conversion. I could convert to radians and back at the end, but that round-trips through floating point and would still leave the object wrong if the body throws. Instead I'll compute a scale factor: 1 / Projection.F_GRADOS when the unit is degrees, 1 otherwise. Then I work on local lat and lon values multiplied by it, so the object is never modified.

The rest of the computation already reads lat and lon, so nothing else in the method needs to change. I assume F_GRADOS is the radians-to-degrees factor, since ToRadians probably uses it, but I'll confirm that. A test should build a WGS84 geographic coordinate in degrees (say 40.4168, -3.7038), call ToCarto, and assert that ToStringlat still starts with the degree-minute form "40º 25' ".